The story task code still calls network and action enum members by their old names: Story_GetViews, Story_View and SyncStory. The enums now use different names, so these references no longer line up with the renamed members. The task code should use the new names so it compiles again and listeners stay wired correctly.

Several enum members are being renamed in one sweep. Across the task classes, NetActionTypes and ActionTypes members are getting new names, for example the QR code, buddy and message ones. In this story task, GetViewers dispatches NetActionTypes.Story_GetViews. The view path dispatches NetActionTypes.Story_View after it sets a success callback that updates the local story. The sync handler raises ActionTypes.SyncStory with a result that carries both the added stories and the deleted ids. The new members are GetViewers, ViewStory and SyncStories, so I point each call site at them. Parameters, callbacks and the timing of the logging stay the same.

Only names change. Because of that, the main risk is that some handler somewhere still subscribes to or switches on SyncStory, or a net layer still maps the old net names. Those spots probably need the same rename, and I still need to check them across the project. A build catches any name left over. A test should confirm that a story sync still reaches its listener under SyncStories and that viewing a story still updates the local story record.